The table rule tests repeat the same setup and teardown steps in almost every test. Each test starts a scene and runs past the countdown by hand. The classic-table tests also set both scores and let the clock run out, copied line for line. The copies make the tests longer and hide what each one checks. If the countdown length or the way a match ends changes, every copy must be edited. I want the tests to read as their intent, such as "play this table" and "end the classic match at this score", without changing what any test asserts.

Almost every test in TableRuleTests opens with the same two calls: HostScenes.Start with a scene name ("Glow" or "Classic"), then Stage.Run(4) to get past the countdown. The two classic-table tests that check a match result also share a second block. That block sets Gameplay.get.PlayerOneScore and PlayerTwoScore, sets TimeLeft to 1.05f, and runs Stage.Run(0.2f) so the clock expires and the game moves to its result. The numbers 4, 1.05f and 0.2f are repeated with no name saying what they are for.

I'll add two private static helpers to the test class. Play(scene) starts the scene and runs four seconds. EndClassicMatch(mine, theirs) writes the two scores and lets the clock run out. Each gets a short doc comment saying what state it leaves the table in. That gives the magic numbers one home and one explanation. Static helpers in the class are enough here. A shared base class or fixture would be heavier than two small helpers justify, and it might clash with the "in-process engine" collection setup, which I'd rather leave alone.

One place needs care. TheResultPaysOutTheStake on the Glow table sets scores through GameplayTest.get, not Gameplay.get, and its ending continues differently. So EndClassicMatch must not be used there; only its Play call gets replaced. The helper name makes clear it covers the classic table only. In the tournament test, the order matters. Play comes first, then Nextpeer.Init, StartTournament and the IsMultiplayer flag, then the money snapshot, and only then EndClassicMatch. The helper must run after the money is read, exactly as it does now. Otherwise the tournament would not be active when the match ends, and the money comparison would be meaningless.

While I'm in APaddleBoxedInOnEveryDiagonalStillLaunchesThePuck, I'll inline the single-use local `at` into the Engine.Touch call. It isn't referenced again in the lines I'm touching, but I'll confirm that before removing it. This is purely cosmetic; the touch position stays (0, 0, -25).

Nothing about behaviour should change. Each helper performs the same calls, with the same arguments, in the same order as the code it replaces. No assertion is touched. Other test files probably repeat the same start-and-countdown pair. Moving the helper somewhere shared could come later, but I'm keeping this to one class for now.

For verification, the existing tests are the check. Every theory case and fact should pass exactly as before. The Gameover state, verdict label, money and sound assertions in the classic result test now depend on EndClassicMatch reproducing the old timing. The tournament test's "nextpeer: tournament over with score" line and the return to "Menu" check the same. If any of these flip, the helper has drifted from the original sequence, most likely in the TimeLeft value or the run length. No new tests are needed, because this is a refactor of test code only.